SaveFeed should report failure when the data store does not save one of the feed's items. Today there is probably no check for this, so a caller can be told the feed was saved when it was only partly stored. A failed item should make SaveFeed return false.

The fixture already covers the successful save and the exception thrown when no data source is set. The mocked store returns an id from InsertFeedDetails and from each InsertFeedItem call, and an id of 0 means nothing was stored. I am not certain that DatabaseManager.SaveFeed checks every InsertFeedItem result rather than only the feed details, so I need to look at that loop and make it return false once any item insert returns 0. I want this tested against the mock and not only against a real database, because a real store rarely fails on demand.

The case that matters is a mixed one. The feed details get id 1, the first item gets id 1, and the second item returns 0. That checks the result of every item, not just the first, and the failure on the last item keeps the recorded call order simple. The test should assert that SaveFeed returns false. The mock playback also checks that both item inserts were attempted with feed id 1.